The Facebook login debug logs currently print the full access token and the raw login response text. These values should not end up in debug output. The logs should still show the login error and the user ID so login problems can be diagnosed.

`LoginCallback` now logs `result.Error`, `result.Text` and `FB.UserId` in one `SWDebug.Log` line. `OnLoggedIn` logs `FB.UserId` together with `FB.AccessToken`. The token is a credential. `result.Text` is the raw response and probably carries the token or profile data too. Neither belongs in a debug log that may be collected or shared. I will trim both log statements so they keep only the error and the user ID, which are what I actually use to debug logins. I could mask the token, for example by printing a prefix, but that adds code for little diagnostic value, so I will simply drop it.

Nothing else in these methods changes. `facebookToken` is still assigned from `FB.AccessToken`, and the login branching on `FB.IsLoggedIn` stays as it is. Other places in the project that pass the token on, such as the GameSparks authentication path, may log it as well and still need a check. A test should confirm that a successful login produces log lines with the ID but without the token or response text.